When the tag search behind the filter-by-tag cloud fails or is cancelled, the completion handler misbehaves instead of just emptying the cloud. A failed or cancelled search should clear the cloud, the same way an empty result does, so stale tags never linger.

Right now filterByTagCloudModel_GetTagsAsyncCompleted unsubscribes itself and then reads e.Result as a TreeSet<WeightedTag>. On a RunWorkerCompletedEventArgs, reading Result when Error is set or Cancelled is true throws rather than returning null. So a failed or cancelled run raises an exception inside the handler and never reaches the branch that calls tagCloud.Clear(). The null and empty check that follows can't catch this, because the throw happens earlier. I will check e.Error == null and !e.Cancelled before touching Result. Because the check short-circuits, Result is never read on a bad run, and weightedTags falls to null, which lands in the existing clear path.

The same pattern probably exists wherever this worker's result is consumed. The suggestions cache's UpdateCache and the suggestions panel's Add need the same guard so they store or receive null instead of throwing. A test should raise the completed event with an Error set, and again with Cancelled set, and assert that the cloud is cleared and nothing throws. It should also check that a successful non-empty result still fills the cloud.